Some comments in the menu code give worked numeric examples: a "30 of 40 gives 75" case for the keymaster achievement progress, and a five-mode count for mode wrapping. These hard-coded figures go stale or mislead when the item or mode count changes. The comments should state the behaviour in general terms.

Achievement_AllItemsUnlocked reports the share of enabled shop items that are unlocked as progress toward AJ_Keymaster. Its summary illustrates this with 30 of 40 giving 75. In ChangeMode, the wrap comments assume five modes and cite index 4. The code itself compares m_modeIdx against m_modeSelect.m_modes.Count. Going forward it resets to EModeType.JUMP. Going backward it sets Count - 1. So the number of modes is whatever is configured, and a fixed "5" in the comment is only true by accident. I describe the rules in general terms instead: percentage of enabled items unlocked, stepping past the last mode returns to JUMP, and stepping below 0 lands on the last configured mode.

I could update the numbers to match current data, but that just moves the staleness problem forward. This is a comment-only change with no behaviour change. It needs no tests, only a compile check.